The generated inksearch wrappers are noisy. Each one explicitly casts `this` to `com.prilatro.gardetix.engine.EngineObject` before passing it to the invoker, and the invokers name every returned native pointer `obj`. I want these cleaned up so they read naturally, without changing behavior.

In this wrapper class, `Attach`, `Detach`, `GetAttachedAt` and `Run(Progress)` each pass `(com.prilatro.gardetix.engine.EngineObject) (this)` to `iAttachTargetInvoker` or `iRunnableInvoker`. The class probably derives from EngineObject, so the upcast is implicit and the explicit cast adds nothing. I'll drop it and pass `this` directly. Overload resolution should be unaffected, as long as the invoker methods take an EngineObject as their first parameter. I still want to check that no overload takes a more specific type, which passing `this` uncast would now select. The `Run(Progress)` in the sibling wrapper for `Index` has the same pattern and gets the same edit.

In the invoker classes, I'll rename the local `void* obj` to match what it holds: `result` in the FindResult and Indexing result providers, `occurrences` in `IFindResultInvoker`, and `characters` in `IOccurrenceIteratorInvoker`. The null check and the `EngineObjectFactory.Create` call stay the same. No new test is needed. The existing Run, attach and result-retrieval tests just need to keep passing, since nothing semantic changes.